When a model is serialized into URL parameters or strings, decimal amounts below one are dropped or replaced with placeholders. Fractional or negative values such as 0.5 or -20 silently vanish from queries. Only an unset value of exactly zero should be omitted.

Right now the query-string builder in this file appends the amount parameter only when `amount` is not below `Decimal.One`. So a fractional amount like 0.75, or any negative amount such as a reversal or refund, gets left out of the URL. The API then sees no amount filter at all, or gets the wrong record. The intent was to skip a default or empty value. For a non-nullable decimal that value is zero, not anything under one. The check was probably copied from the integer key checks (`EntryID < 1`), where it does make sense.

The fix is to test `amount == Decimal.Zero` instead. I also want to fix the same pattern in the other model serializers (SplitFactor, EstimatedAmount, TranAmount, AmountPaid, ContractSum, and others). That keeps their behavior consistent, since a split factor of 0.5 or a small payment is just as valid. I leave the integer FK checks alone. Tests should confirm that 0.5 and -1 appear in the output and that exactly 0 is still omitted or replaced with its placeholder.